The session-select dialog's code is misleading to read. A local variable is named as if only sharing were available, when it actually means the separate-session option is offered. The comment in the Connect handler still speaks of "Login" and "Share" instead of the real choice names. Both should be corrected so future edits don't misread the logic, with no change in behaviour.

In the dialog setup, each card is collapsed unless the prompt allows its choice. The local `shareOnly` is then set to whether SeparateCard is visible, which is the opposite of what the name suggests. It is used in two places. First, it pre-checks SeparateRadio when the separate card is shown and the share card is not. Second, it enables ConnectBtn if either card is visible. Renaming it to `separateOffered` makes the name match the condition. Both uses keep exactly the same expressions, so behaviour does not change. I'm keeping the logic as written rather than restructuring it, because the goal is readability only.

In Connect_Click, the comment says a checked SeparateRadio gives "Login" and anything else sends "Share". The code actually assigns SessionSelectChoice.SeparateSession or SessionSelectChoice.AskToShare. I'm rewording the comment to use those enum names, including the case where neither radio is checked and the result is AskToShare. No test should need updating. A test that pins down SeparateRadio being pre-selected only when sharing is disallowed would be a useful guard.